The interop layer is hard to read and maintain. Two native placeholder structs have meaningless names, `es` and `std.dk`. One stands for the server handle that sits at byte 4 of the callback and logging managers. The other stands for the native recipe vector. Casts and temporaries add noise without changing behaviour: comparisons cast results that are already int, some pointer reads reinterpret unsigned fields as signed and then cast back, and there are throwaway locals. I want the code tidied so it reads clearly, with behaviour left exactly as it is.

The comparison routine subtracts `id_`, `mode_` and `timeout_`. The comment already says these ushort and byte fields promote to int, so each subtraction already yields an int that cannot overflow. The `(int)` casts add nothing, and I can drop them without changing any result.

In the Module1 marshalling helpers, unsigned fields are read through signed pointers and then cast back, for example `(uint)(*(int*)native)` for `sensor_` and `(ulong)(*(long*)...)` for `tag_`. The writes do the reverse. Reading and writing through `uint*` and `ulong*` gives the same bits and states the intent directly, at the same offsets. `AddressToUInt` gets the same treatment.

I also want to rename the opaque structs. `es` becomes `ServerHandle`, because it is the handle stored at `callback_manager_ + 4` and passed to `AllocServerHandle`, `FreeServerHandle` and `GetServerHandleTarget`. `std.dk` becomes `std.RecipeVector`, since `ToManagedRecipeList` iterates it as recipes.

Both structs are internal. Still, every cast site has to change together. That means the attach and detach paths in this class, plus the recipe-state and log forwarders. It's worth searching the project for any remaining `es*` or `dk*` uses, probably including `RecipeCount`'s signature.

Smaller cleanups fit the same pass. In `Address`, I can initialise `address` straight from `d` instead of assigning 0 first. In the sensor lookup, I can return `address_directives_[sensor].address_` without the `asgn` temporary. The `ContainsKey` guard that returns 0 stays.

Tests should pin down behaviour that must not move. The comparison should keep its sign when `id_`, `mode_` or `timeout_` differ at their extremes. `Address(a,b,c,d)` should produce the same packed value. Round-tripping `sensor_` and `tag_` values with the high bit set through native and back should leave them unchanged.